Every supply point ships goods at a fixed half-second interval while loading, so designers cannot make one supply point faster or slower than another without editing code. The interval between shipments should be tunable per supply point for level pacing.

Inside the loading coroutine, SupplyCtrl loops while isLoading. Each pass waits a hardcoded 0.5 seconds, then instantiates goods[i] at each shippingPorts[i] with a random Z rotation. Because the delay is a literal, every instance shares the same pacing. I'll have the wait read shipRate instead, which should be a serialized float on the component so it is editable per instance in the Inspector. I still need to check that it exists and that its default is 0.5, so existing scenes keep their timing. I also have to decide how to handle zero or negative values. WaitForSeconds with zero probably resumes on the next frame, which would flood the scene with goods, so a minimum or a clamp may be worth adding.

While in this class I'm also changing the nextSupply check from an explicit (bool) cast to the implicit truthiness test. On a UnityEngine.Object both go through the same conversion, so destroyed or unassigned references are still treated as absent and nothing is enabled. That part changes no behaviour. A play-mode test should pin down that spawn batches are spaced by the configured interval, and that LoadGoodsFinish still fires without error when nextSupply is unassigned.